Walking over a weapon I can't carry still flashes "You picked up: <weapon>" on the HUD, even though the gun stays on the ground. The message should only appear when the weapon really joins the inventory, so players aren't misled about what they hold.

In WeaponTake the info text is set right after userInput and plAtts are looked up, before any check. The old comment admits it runs on every stay call, even when the HUD refuses the gun. For a human player, plAtts.hud.AddGoToMenu(gameObject) returns -1 when the gun can't be added, and then nothing else happens. But the message has already gone out, and it keeps coming back every frame the player stands in the trigger.

I'll move the ChangeInfoText call into the success branch, next to plAtts.Guns.Add. The AI branch takes the gun with no HUD check, so it also needs its own copy of the call. That keeps that path's behaviour exactly as it is now. I won't gate the message on GetComponent<GunAtt>() existing, because the current call already assumes it does. A test should stand a player with a full inventory on a weapon and check that the info text never shows the pickup message. It should also check that a normal pickup still shows it.